The password box filtering rule exists twice: once on the form and once as a static helper in modSub that takes any register array. The two copies can drift apart. All password box fills should use the form's single rule, and the duplicate helper should be removed.

Right now the Misc and Astronomical read handlers put the saved bytes back into ModObvirex.Y_Model.A4x01 at PWC. They then refill Txt_Password through modSub.GetTextBox(ref ModObvirex.Y_Model.A4x01, PWC, 4). Its doc comment says it applies the same rule as Form1.GetTextBox: keep only space, digits and ASCII letters. Apart from the helper test, the only array callers pass is A4x01, so the ref parameter gains nothing. It only opens the way for the two copies to drift apart. The Ethernet and serial load paths call it the same way with PWS or PWC. I'll switch every caller to the form's GetTextBox(addr, 4) and delete the modSub version.

The helper test has to change with it. It should reset the model with RenewStruct, copy { 'a', 0, '#', '7' } into A4x01, and call the form's GetTextBox on a Form1 instance. It should still expect "a7", so both the zero register and '#' are dropped. I still need to check that the form's method reads A4x01 and uses exactly the same character ranges.